The fit-range lookups that build per-frequency tables (500, 1000, 2000 and 4000 Hz) from a device's min and max values, both the plain ones and the UI ones, no longer line up with the device model. The model's fit-range fields are being reworked in other parts of the project. Once that lands, these lookups stop producing the float pairs that callers expect. They should keep returning float min/max pairs for each frequency, so that fitting logic and UI code reading these tables work unchanged.

Both methods build a dictionary keyed by frequency. Each value is an array built with an implicitly typed initializer from the matching band object, such as `device.V500Hz` or `device.V1Khz`, using `FitRangeMin`/`FitRangeMax` in the first method and `FitRangeMinUi`/`FitRangeMaxUi` in the second. With an implicitly typed array, the compiler takes the element type from the properties. So the array type silently follows whatever those properties are declared as. The device model's fit-range fields are changing type elsewhere, probably to a type that is no longer float but converts to it implicitly. Once that happens, the inferred array stops matching the dictionary's value type, which I expect is float[] and will confirm, and the initializers fail to compile.

The smallest fix is to state the element type on each of the eight arrays. The values are then converted to float at construction, and the method signatures and dictionary types stay as they are. I prefer this to changing the return type to match the new property type, because these tables feed fitting and UI code that probably works in float. Widening the return type would spread the model change to every consumer. One catch: the explicit float array only compiles if the new property type converts implicitly to float. If the fields became double, decimal or nullable, I would need explicit casts and a decision on null handling, so I have to check the new declarations.

Other callers that read these band properties directly probably need the same review. A test should build a device with known min/max values for each band. It should then check that both lookups return float pairs with those exact values under the keys 500, 1000, 2000 and 4000.